Saving a new supplier from the supplier form fails today: the insert names a column `name` in the supplier table, while the column is `supplier_name`. No supplier can be created from the menu, so the supplier list and purchasing flows that depend on new suppliers cannot be used. Creating a supplier should simply work.

SupplierForm builds an INSERT into `supplier` that lists `name` as the second column and binds @supplier_name to it. Other code reads and writes that column as `supplier_name`. The new supplier list grid binds a column by that name. The purchase order reception query selects `s.supplier_name`. Test helpers insert suppliers using `supplier_name`. So the insert probably fails with an unknown-column error, or at best stores nothing where the rest of the program looks. The fix is to rename the column in the INSERT's column list to `supplier_name`. The parameter name @supplier_name already matches, so the VALUES list and the AddWithValue calls stay as they are.

I'm not renaming the database column or adding an alias, because everything else already agrees on `supplier_name`. Active stays 1 and date_created stays NOW(). I should still check whether any update path in SupplierForm uses `name` too. A test should create a supplier through the list's "Crear Nuevo" button and confirm it shows up under Todos and Activos by name.